Searching images by imagery name fails, or matches nothing, whenever no imagery id is given. The name filter must compare against the imagery's actual stored name. Separately, a single store needs a way to close its own pooled database connection without closing every other store's.

When a query carries no ImageryId but does carry Imagery, the query builder adds an equality condition on "IM.Name". That column name is probably wrong for the imagery table, whose name column is probably ImageryName. So the filter either errors at execution or never matches, and a caller filtering by imagery name alone gets nothing back. The id path uses IM.Id and is unaffected. I need to confirm the real column name against the imagery entity or schema, and change only the name-filter column. The guard that skips the name when an id is present stays as it is.

The existing close method shuts the pooled SQLite connections for every SQLiteStoreDatabase in the process. A per-user store manager that owns one database file needs to release just its own file. Closing all connections would disturb other open stores. I will add an internal CloseAsync that forwards to this instance's database.CloseAsync().

Tests should pin down two things. A query by imagery name with no id returns the matching images. Closing one store leaves a second store usable.